DocumentVm's finalizer currently runs the full dispose path. That means the garbage collector's finalizer thread can clear managed view-model state and release the Visio COM document. Finalization should stay out of that work. Cleanup of managed state and the COM reference should happen only through an explicit Dispose.

Right now ~DocumentVm calls the public Dispose(), so finalization goes through the same path as explicit disposal. Inside Dispose(bool), managed state such as ActivePageVm is cleared only when disposing is true. The _document COM reference, though, is released with Marshal.ReleaseComObject no matter what. Both of those are wrong on the finalizer thread. Touching other managed objects there is unreliable, and calling ReleaseComObject on a Visio RCW from the wrong thread, at an unpredictable time, is risky. The runtime already cleans up the RCW itself.

The fix is to follow the standard pattern. The finalizer calls Dispose(false), and the _document release gets guarded by disposing. I'll update the summary comment so it says both managed state and the COM reference are released only when disposing. The _disposed flag still makes repeat calls no-ops. PageVm's finalizer has the same problem and needs the same Dispose(false) change. A test should check that Document is null and ID is -1 after an explicit Dispose.